The functions that build signal labels, such as "S1 · Cyl Done", "S1 · Cyl Drive" and "S1 · Cyl (IN)/(OUT)", each hand their format to a different small wrapper type. There is one per language and direction, with names like CurriedStringFactory, CurriedStringBinder, CurriedStringGate and CurriedStringLoader. These wrappers all seem to do the same job, and the spread of near-duplicate names makes the code hard to read and maintain. One shared helper should serve every label branch. Every language and direction must produce exactly the same text as today, with English as the fallback.

Right now each branch of the passive and directional label builders does the same two steps. It builds a two-string printf format, such as "%s · %s 완료감지", "%s · %s Rückmeldung" or "%s · %s (OUT)". Then it calls FSharpFunc<string, string>.InvokeFast on a freshly built wrapper object, passing row.systemNameValue and shortName. The only thing that differs between branches, apart from the format literal, is which wrapper class gets built: CurriedStringFactory, CurriedStringBinder, CurriedStringChainer, CurriedStringCombiner, CurriedStringSplitter, and so on down to CurriedStringLoader. That is sixteen distinct names for what is structurally the same call.

As far as I can tell, each of these wrappers takes a curried FSharpFunc<string, FSharpFunc<string, string>> and forwards the arguments to it. Before merging them I need to check each class body to confirm none of them does extra work, such as trimming, escaping or reordering the two arguments. If one did, merging would quietly change a label. Assuming they are identical forwarders, the duplication has no purpose. Each new language or suffix would add yet another one-off class, and a reader has to look up every one of them to be sure of that.

My plan is to introduce a single forwarding type, StringForwarderFactory, that takes the format function and passes the two strings straight through. I will use it in every branch. I could instead drop the wrapper and call the format function directly. But keeping the InvokeFast shape leaves the calling style the same as the neighbouring code, which keeps the edit narrow. Merging the format strings into a lookup table would also shrink the code, but it changes the control flow. That is a bigger refactor than this task needs.

This is part of a wider tidy-up, so other files need matching edits. The transition graphic builder, for example, uses a three-argument wrapper, CurriedStringFunc7, for "(%s) %s%s". That one gets a descriptive name too, StringCurriedThreeWrapper. The column X helper is renamed from ColumnPathX to columnX. Once nothing references the sixteen old two-argument wrapper classes, they should be deleted. I still need to search the project to make sure none of them is used elsewhere before removing them, and confirm the build has no stale references.

The language handling must not change. The code compares lang with string.Equals against "ko", "de" and "ja". Any other value, including null, falls through to the English format ("Done", "Drive", "(IN)", "(OUT)"). The isInput branch in the directional builder still picks between the input and output suffixes. The separator " · " comes from the format strings and the argument order (system name first, short name second) from the call, both of which I leave untouched. The only risk, then, is that one old wrapper behaved differently from the others.

A test should pin the output of both label functions for every combination. That means each of ko, de, ja, an unknown code and null, crossed with the done/drive branch for the passive label and the in/out branch for the directional one. The expected strings are fixed, for example "S1 · Cyl (IN)" or "S1 · Cyl Done" for an English fallback. A short name containing non-ASCII text is also worth checking, since the shared forwarder must pass strings through without alteration.